Applying alpha mappings to PNG pixel data, or adding a new mapping, can throw an index-out-of-range error. This happens when the recorded count of mappings is larger than the mapping array actually holds. Both operations should work without crashing in that state, so images still get processed.

Both loops over alpha mappings run their index up to this.mAlphaCounter and read this.mAlphaMapping[j] or [i] directly. One loop is the per-pixel pass over pngData. The other is the duplicate check in addAlphaMapping. If mAlphaCounter ever exceeds mAlphaMapping.Length, the read past the end throws. That can happen if the counter is bumped before the array grows, or if the array is replaced with a shorter one. I'm not sure which path causes it, and the code that increments the counter and resizes the array still needs a look.

The smallest fix that holds wherever the mismatch comes from is to bound each loop by System.Math.Min(this.mAlphaCounter, this.mAlphaMapping.Length). When the counter fits, behaviour is unchanged. When it doesn't, the loops compare only against entries that really exist. Fixing only the counter bookkeeping would leave both readers exposed to a mismatch from any other source, so I'm guarding the reads themselves. A test should push the counter past the array length and check two things: applying mappings to pixel data doesn't throw, and adding a mapping that duplicates an existing entry doesn't throw either.